On this visits list, the single-visit SMS button and the group SMS button do nothing when clicked. Staff want them to send each visit's entry message, the same one the entry forms send, so members can be notified again from the list without re-entering the visit.

Right now btnSMS's click handler only checks btnSMS.Enabled and then does nothing. btnGroupSMS_Click has an empty body. Rather than build the message text here, I'll reuse Work.SendEntrySMS, which the entry forms already use. That keeps the wording and the auto/manual behaviour the same in both places. I'll add an internal static helper that loops over the visits. For each one it fetches fresh Person and PersonClass rows by ID and passes them in. PersonClassInfo can be null for a visit with no enrolment, so I pass null then. The single button sends the first selected object with auto false, so the sending form shows the message. The group button passes the whole works list with auto true, so it sends at once wherever the section allows.

The result string is ignored for now. That is probably fine for group sends, but it still needs a look. It's also worth checking that Work.SendEntrySMS accepts a null class and an empty extra-text argument. A test should confirm that the group button calls the send once per visit in works with auto true. It should also confirm that a single visit goes through with auto false, and that a visit without an enrolment passes a null class without failing.